In the animated-image frame loop, the per-frame delay sits in a local called `ms2`. The name says nothing about what the value is and reads like a leftover. I want it to carry a clear German name that matches its meaning, so the delay logic is easier to read. Behaviour must not change.

The loop selects each frame with `SelectActiveFrame`. It then reads a 4-byte value from `laufzeit` at offset 4*k and multiplies it by 10 to get milliseconds. If the array is null or too short, it falls back to 100. The result goes into `f.Dauer[k]`, and any delay under 20 ms becomes 100 ms. The only problem is the temporary's name, `ms2`. It hints at a second millisecond value that does not exist. It also breaks with the German naming used around it (`laufzeit`, `bild`, `klein`, `Dauer`). I will call it `dauer`, which mirrors the `Dauer` array it feeds. Pulling the expression into a helper would be heavier than this needs.

The rename touches just the declaration and the two uses in the clamp. I need to check that no other `dauer` is declared in the enclosing scope, since C# forbids shadowing a local. I also need to check that the lowercase name does not clash with anything referenced there. There is nothing to test beyond confirming the build passes. Frame delays should stay identical: a stored 8 gives 80 ms, and missing or sub-20 values give 100.